The tax form controls for the T061008 family, including the cash-flow statement control UserControl061008014, still sit under the old `norroTor` root namespace. Their references to the report data model, the helpers and the shared library also use that name. The project is moving to `eTax` as its root namespace, and the shared assemblies are moving with it. This form needs to follow so it still compiles, loads and saves against the renamed types. Its behaviour must not change. The cash-flow rows it writes and reads back must stay exactly as they are today.

This control currently declares itself in `norroTor.TaxForm.T061008.T061008012.R061008014`. It imports `norroTor.Data.Report.DOM.T061008`, `norroTor.Data.Report.Helper.T061008` and `norroTor.Library`. It also spells out fully qualified `norroTor.` names in several places: the `HD_Helper` cast to `T061008012Helper`, the `SetStringByName` wrapper around `Library.Report.SetStringByName`, and `Save`. In `Save` it takes the sender as a `qykjzqgsywbw` root and builds an `xjllb` and 39 `xjllbzqgsGridlbVO` rows from the grid. Later it matches those rows against `StandardXml` nodes by `ewbhxh`.

The need is a solution-wide rename of the root namespace from `norroTor` to `eTax`. The sibling controls for T061008129, T061008119 and T061008222 are getting the same treatment. Once the data model and library types live under `eTax.*`, every `norroTor.` reference in this file stops resolving. Both the using directives and the inline qualified names have to move together.

I'm doing a plain textual swap of the prefix and keeping the fully qualified names as they are. One alternative is to shorten them, since the using directives already cover those namespaces. Another is to leave the old names and bridge them with `using norroTor = ...` aliases. Either would touch more than the rename needs, or leave the old name alive. Keeping the shape identical makes the change easy to review: only the prefix moves, and the logic in `Save` is untouched. Not everything that looks similar is a namespace, though. The XPath string "taxML/xjllb/xjllbzqgsGrid/xjllbzqgsGridlb" is an XML path, and element names like `xjllb` are not namespace segments, so they stay as they are.

A few things beyond this file need checking. This is a `partial class`, so its designer half has to move to the same namespace in the same step. Otherwise the compiler sees two unrelated classes. Embedded resource names for forms are usually derived from the namespace, so any `.resx` lookup is probably affected and needs a look. If anything maps report codes to control types through strings holding the type's full name, those strings need updating too. A compile error won't catch them. In the T061008222 control, designer fields such as `norrotorLabel2` are being renamed alongside it, and code that refers to them has to follow. That doesn't seem to apply to this control, but I'll confirm once the designer part is updated.

For verification, the project has to build with no remaining `norroTor` references. This control should still be created wherever the form for R061008014 is opened. A test should pin down that `Save` still yields an `xjllb` with 39 rows, with each row's `xmmc` coming from `hmc` and its `bqje` from the same grid cells as before. It should also check that the `ewbhxh` matching against `StandardXml` still pairs each row with its XML line.